Player missiles that have no user attack attached (plain bow shots, for example) throw a null reference when they hit and the pierce particle check runs. Also, a skill's pierce chance, stored as a percentage, is copied to the missile unscaled, so any pierce skill pierces every time. Both need fixing.

In the hit handling for player missiles, when the child particle system is tagged "pierceFX", the code reads missilesPlayer[i].userAttack.pierceChance to decide whether to restart the effect. An ordinary ranged shot never sets userAttack, so that read fails. I'll let a null userAttack take the same branch as a zero pierce chance, since a missile without an attack has no pierce from a skill. Elsewhere, when a missile is created and newUserAttack.pierceChance is positive, that value replaces miss.pierceChance directly. The attack probably holds a percentage while the missile expects a fraction, because the argument passed in is used the same way. Dividing by 100 puts both on one scale.

I should check that pierceChance is a float on the user attack, so the division isn't done on integers. Tests should fire a plain bow shot into an enemy without an exception and check that a pierce skill of, say, 50 gives the missile a chance of 0.5.